In the sets window, answering "No" to the delete confirmation still clears the current set. The title resets to the program name and the Open and Delete buttons disappear, so the user has to pick the set again. Renaming a set from the list also doesn't work as it should. Declining a delete should leave everything exactly as it was, and sets should be renamable in place.

In butDelete_Click, the code that sets fm.Text back to PROGRAM_NAME, sets fm.curSetID to 0 and hides butOpen and butDelete runs after the confirmation block, so it runs whichever way the user answers. A "No" keeps the rows but still drops the selection and the title. The fix is to move that reset inside the branch that actually deletes. I'll keep it there rather than adding a separate restore step for the "No" case, because nothing needs restoring if it was never cleared. A test should confirm that after "No" curSetID still equals the chosen set, the title is still the set's title, and a later "Yes" still removes only that set.

For renaming, listSets never turns on LabelEdit, so the AfterLabelEdit handler is probably never reached. I'll enable it. Once it is enabled, a cancelled or unchanged edit arrives with a null e.Label. The current checks only reject "" and " ", so a null would fall through to the rename logic. I'll return early on null before those checks.